Conversations with the skull, octopus, spider and body clock are a closed loop. Every answer leads back to the same options, and nothing in the conversation itself lets the player say goodbye and carry on travelling. Each of these conversations should offer a farewell that ends it and brings back the arrows for that location.

The octopus's and spider's answers are also too vague to point at the next item. Those answers should hint at the halo and the missing leg, and the game should remember that the player has heard them.

When the deer hears the skull's story, its opening dialog should not linger.

Today each creature's dialog is assembled by building a `DialogOptionSelection` and then calling `_followWith`. That helper sets `followUp` on every response entry, and on any extra entries passed in such as the initial entry, so that all of them point back at the same options. Nothing in the option list ends the conversation. Once the player is inside it, the only choices are to ask again or, if the right event is set, to hand over an item. I want every option list built this way to also carry a farewell option that hands control back to the location, meaning its arrows.

The cleanest place for that is the helper itself, because every creature already goes through it. I will rename it `_finishOptions` since it now does more than wire up follow-ups, and give it the `BaseScene` whose arrows should appear. The farewell is made with `_option`, with the text "Goodbye.", no event code and no response entry. I set `showLocationArrowsFor` to that scene and append the option to the array. The other route would be a separate "goodbye" call at each creature. That repeats code, and a new creature could easily forget it. Doing it inside the finishing step keeps skull, octopus, spider and clock consistent.

Ordering inside the helper matters. The loop that assigns `followUp` walks `options.options` and reads each `responseEntry`. The farewell has a null response, so it must be appended after that loop, or the loop would dereference null. For the name I derive it from the group name by replacing "Options" with "Leave", so a group named like "SpiderOptions" yields "SpiderLeave", which tests can look up. If a group name ever lacks "Options", the farewell would share the group's name. That is worth keeping in mind, but all the groups here probably follow the pattern.

The octopus and spider hints change at the same time. The octopus should now say "Juggling. A halo would suit me." and the spider "One leg is missing." Their first option's response entry should also trigger `GameManager.EventKnowsAboutHalo` and `GameManager.EventKnowsAboutLeg`. I set these through `options.options[0].responseEntry`, which relies on the ask option staying first. The farewell goes on the end, so that index stays valid. How other code reacts to these events still needs a look. They probably gate dialog elsewhere.

For the deer, both the yes and no branches of the story dialog should hide `deer.initialEntry` when they finish. That way the opening lines are not left on screen once the story has been told and the credits begin. Setting `hideAtEnd` on both is needed because either branch can be the one that ends.

Tests should pin down several things. After the spider's intro finishes typing and the wait passes, "SpiderAsk" and "SpiderLeave" are shown, "SpiderGiveLeg" stays hidden without the halo event, and the arrow to the deer is visible. Choosing the farewell should bring back the location's arrows. Asking the octopus and the spider should set the new knowledge events. A test of later visits should confirm that the intro shows first and the ask option only afterwards. The deer's story path should still reach the credits.